In the chicken removal list, the item-selection handler can run while nothing is selected, for example after the selection is cleared once the detail page has been opened. It then fails instead of doing nothing. An empty selection should be ignored, and picking a real item should still open its detail page.

Today OnItemSelected takes the index of SelectedChickenRemoval in ChickenRemovalList, builds a ChickenRemovalDetailView whose ChickenRemovalUpdateViewModel gets SelectedChickenRemoval.Clone() and that index, navigates, and then sets SelectedChickenRemoval back to null. Nothing checks the selection first. If the handler runs with a null selection, probably through the clear-after-navigate path or the list echoing a deselection, IndexOf just returns -1, but Clone() on null throws.

I'll wrap the whole body in a null check. Putting the guard in the handler, rather than only in the property setter as the sold-confirmation view model does, covers every way it can be called. The disinfectant lot and feed-out view models have the same pattern and need the same guard. A test should check that setting the selection to null neither throws nor navigates, and that choosing an item navigates once with a clone and its correct position, then clears the selection.